Two bugs need fixing, each with a regression test. First, if the block a hook is attached to is destroyed mid-swing, the game throws an exception instead of letting go. The hook should release cleanly and no exception should be logged. Second, pinch-zoom on touch keeps changing the field of view while both fingers are held still. A pinch should change it only by how far the fingers actually moved.

In CharacterControl, each update the hook linecasts from the player toward a point 10 percent past hookPos. It then reads stuff.transform.GetComponent<Part>() without checking whether the cast hit anything. When the anchor block is destroyed the cast can come back empty, so stuff.transform is probably null and the code throws. I will add a truthiness check on stuff before reading its transform, and I will say in the comment that meeting nothing means the hook lets go. The release itself probably happens in the existing else path, but I still need to confirm that. My test hooks a block at (0, 6), waits, destroys the block, and then asserts two things: the LineRenderer's second position is back at Vector3.zero, and the Log contains no "Exception".

In CharacterCamera, the pinch code adds delta*0.1 to the FOV and clamps it to 20–70, but it never stores newDistance as previousDistance. A pinch held still therefore keeps applying the same delta every frame. I will store newDistance after each adjustment. To test this, I will spread two touches from 200 to 150 pixels apart and then repeat the 150 frame. With the camera's default FOV, which is probably 60, the expected result is a total change of 5 degrees, ending at 55.